The converter's loops check a cancellation flag on App through a name that is unreadable and says nothing about its purpose. Anyone reading these hot loops cannot tell that the checks exist so a long conversion can be abandoned promptly. Please give the flag a clear, descriptive name everywhere it is read, with no change in behaviour.

In this static class, each scanning loop asks App.Copyright_LorriVik_g46 on every pass and returns early when it is true. The loops search for '(', for "as", for type-conversion calls followed by "(", and for cast operators. The same guard appears across many other classes, some returning -1 or null and some breaking out instead. The role of the flag is unclear from its name, but the way it is used shows that it is a cancellation signal checked inside long text scans. I intend to rename the property on App to IsCancelled and update every read site to match.

Wrapping it in a new helper would leave the odd name in place, so a straight rename is cleaner. The return paths stay the same at each site: early returns, -1, null or break. Only the name changes. The declaration on App and anything that sets the flag probably need the same rename, and I still need to check them. A search for leftover references, plus a clean build, is the real check. A test should confirm that when the flag is set, a scan stops before it makes further edits.